The code that fills the receipt form from an inventory request converts the request reference to a string even though it already is one. It also assigns that same value back to itself. Both add clutter and change nothing. The form should behave exactly as it does now, with simpler code.

When a request is found, this branch writes requestReference into txtInventoryReference.Text using ToString(). Later, after filling the vendor fields, it runs requestReference = requestReference.ToString(). For a string, ToString() returns the same value, so both calls are redundant and the reassignment is a plain no-op. requestReference has to be a string for the text box assignment to compile without the call, so I need to confirm its declared type before I drop it. If it were some other type, the conversion would matter.

I'm removing the conversion on the text box assignment and deleting the self-assignment entirely. I'm leaving result.ToString() alone, because result is probably not a string and those calls do real work. A test should check that, after picking a request, the inventory reference box shows the request reference unchanged and the request's detail lines still load.